Several UI tests scroll a list to a given top row by clicking the scroll bar's down arrow over and over, and each one carries its own copy of that loop. The copies differ in their retry limits and are easy to get out of step. The tests should share one way of scrolling to a row, with a retry budget that fits the target row.

In this test, a local `bar` holds `f.listView1.vScrollBar1`. A loop then runs up to 6 times while `TopIndex < 3`. On each pass it clicks 8 pixels in from the bottom of the bar and waits until `TopIndex` grows past its value before the click. Another test has the same loop with a limit of 10 and a target of 5. These fixed caps are picked by hand. If a click is lost under load, it is tried again only as long as the cap allows.

I'll move this into a helper in the `Ui` class next to `ClickAt`. It will take the `ListViewPlus` and the target index, and allow `top_index + 5` tries, so the budget grows with the distance to scroll. The caller's `Assert.Equal` on `TopIndex` stays the same, and so does the wait before it. That assertion still catches a scroll that undershoots. Once the loop is gone, the `bar` local has no use and can go. The other test that has the loop gets the same call.